Part 202's roof truss has to compare profile positions as "less than", "greater than" and "greater than or equal", and the comparison must respect the standard distance tolerance. Today the tolerance utilities offer no simple two-value form of these. Positions that differ only by rounding noise should count as equal, not as ordered.

The utilities class already has a Compare for two doubles that probably applies the distance tolerance, and it has float extension methods such as IsGreaterThan(toCheck, checkAgainst, tolerance). The float versions need an explicit tolerance and work in float precision, which does not suit profile positions held as doubles. I want plain static two-argument helpers that build on Compare, so the tolerance band is defined in one place and is not restated. IsLessThan checks for a result below zero, IsGreaterThan above zero, and IsGreaterThanOrEqual zero or above. The truss needs only these three, so I am not adding a less-than-or-equal form yet.

These helpers are not extension methods and take two doubles, so they should not clash with the three-argument float overloads. The truss code then needs to call them. A test should check that two values inside the tolerance band are neither less nor greater than each other, that IsGreaterThanOrEqual returns true for them, and that values just outside the band order correctly in both directions.